The Defect Group form's update handlers keep a reference to the SAP Business One form COM object and never release it. Every edit, whether it succeeds, is refused or fails, leaves an unreleased form behind, so memory and COM references build up over a long session. The form should be released once the update has finished, including when the update is refused or throws. The same applies to every Defect Group event class with this handler pattern.

In the before-update handler, `tempForm` is set from `businessObjectInfo.CurrentForm`, and a bean is loaded from it. If `LoadToFormBeforeUpdate` returns false, the handler cancels with `SetBubbleEvent(false, …)`. The after-update handler reuses the same `tempForm`, freezes and unfreezes it, and reports errors on the status bar. Neither handler calls `Memory.ReleaseComObject` on the form, so the reference is never released. Releasing at the end of before-update on every path would be wrong, because the normal path still needs the form in after-update. So I release in before-update only where no after-update will follow: when the update is refused, and in the catch. The after-update handler then releases in a `finally`, which covers both its success and error paths.

One edge case is an exception thrown before `tempForm` is assigned. The catch would then release a null or stale field, so I need to check how `ReleaseComObject` handles null. After release the field still points at a released object. The next before-update overwrites it, but nothing else should read it in between. The sibling Defect Group event classes need the same treatment. Tests should confirm the release happens exactly once on each path: refused, exception, and before plus after.